In the Wonder test scene, a seat panel's coin text does not sit inside that seat's coin group, so the scene does not match the real layout. Each of the three seat panels should have its coin text inside its "Coin" group. Then tests can check that coins show only on the player's own panel and that the coin value follows the server.

Today the scene builder makes each Wonder_PanelPlayer with Make and fills its board slots: eight top-era columns and the left and right war scores. It does not wire the panel's textCoin to a Text inside a "Coin" child. Hiding or showing the coin group on another seat's panel therefore says nothing about the coin number. I will find "Coin/textCoin" under each panel, add a Text there, and assign it with the existing Set helper. Keeping the text at the panel's top level is simpler, but it would no longer follow the visibility of the group that the game toggles. Transform.Find returns null when a path is missing, so I still need to confirm that each panel's hierarchy really has Coin/textCoin. Otherwise setup fails on all three seats.

The header comment should say that each coin text lives in its group. The recovery test then reads the coin at P0 + "/Coin/textCoin" and expects "6". A new test should cover three things. The Coin group is active on PanelPlayer0 but not on PanelPlayer1. The neighbours' nicknames land on the right seats. After a 305 result, Bob's panel gains one card and Cy's shows none.